Chain checks now reject roots that are neither in the Root store nor on the trust list. A certificate under a CA listed on the eIDAS trust list must still verify as Valid from a system store, and CRLs must come only from the named store.

Until now FullChain treats only PartialChain as an incomplete chain. I am making it also fail on InvalidBasicConstraints and NotValidForUsage, and on UntrustedRoot unless the last chain element is a trust-list service, checked through eidas.GetX509CertificateType. That guards against rogue issuers. The risk is that a chain ending in a listed CA, which is probably not in the Root store during the tests, now reports ChainNotBuild. The store-based Verify overload, which takes eidas, a StoreName, a StoreLocation and a date, has no test for this case yet.

In the existing trust-list test I add two checks on the "signer" certificate with the current UTC time. Against StoreName.CertificateAuthority in CurrentUser it must be Valid, which shows that the listed CA vouches for its chain. Against AddressBook it must be CrlNotFound, which shows that revocation data is read only from the named store. The second check probably relies on the test setup putting the CRL into the CA store, and that still needs a look.